The analysis setup in the data-processing code no longer builds against the current data-kind definitions. It still refers to names that have been renamed or removed: the old max-level bounds, the old reverberation channel bounds, and a first-addition setting that is now an addition kind, not a yes/no flag. I want this code to compile again against the current definitions. Which items get analysed, and which get listed in the graph display, must not change. Level-max items must still be analysed. Reverberation bands must still be analysed but left out of the listing.

The setup routines start the same way. Each calls `_Analysis.CalcItem.Init` with the item count, then reads `_AS60Data.CalcFirstAddtion` into a local `blFirstAddition` typed as `bool`. After that they walk `InformationData.DataItem` and decide per item whether `CalcItem[i]` becomes true. Power kinds are picked with `Index <= DataKind.LAE`. Max kinds are picked with an inclusive range, `Index >= DataKind.LAmax` and `Index <= DataKind.LGmax`. In the graph setup, moving Leq kinds, POA, and every octave between `DataAdditionKind.RT1x` and `DataAdditionKind.RT2nd` inclusive are analysed, but no graph instance is made for them.

The enum definitions have moved on, so these references are stale. `CalcFirstAddtion` now gives a `DataAdditionKind`, and assigning that to a `bool` does not compile. The max kinds now start at `LAFmax` and end at `LGImax`. The reverberation octaves now run from `RT1_Oct1_1` to `RT2_Oct3_20k`. The related edits elsewhere follow the same pattern. `BandStart` and `BandEnd` become `Oct_0_5` and `OctThird_20k`, and `NONE` and `DataIndex.NoAssign` become `DataKind.NoData`. This file has to catch up the same way.

For the local, I'll declare it as `DataAdditionKind` in all three setup routines and keep the `blFirstAddition` name. That way the loops that follow read the same and the change stays small. The code also suggests another route: turning the property back into a flag with a comparison at the read site. I'd rather not guess which addition value stands for "true". I'll keep the kind and check how `blFirstAddition` is used further down each loop. If it is tested as a boolean or assigned to a bool field, those uses need attention too, and I can't assume they are fine.

For the ranges, I'm swapping each bound for its current first and last member. I'm not listing the kinds one by one, because the code already relies on declaration order in several places and the comments say so. I'll update those comments to use the new names. The real risk is ordering. `LAFmax` has to be the first max kind and `LGImax` the last, with no non-max kind declared between them. If either is wrong, some max items quietly stop being analysed, or unrelated kinds start being analysed. The same holds for `RT1_Oct1_1` through `RT2_Oct3_20k`. A non-reverberation band declared inside that span would lose its graph. I also need to confirm that `Index <= DataKind.LAE` still marks off only power values under the new ordering.

The same max-range test shows up in at least two places, so I'll change them together to keep them consistent. The "first NoData ends the list" logic elsewhere now keys on `DataKind.NoData`. I'll check that the break or early-exit paths in these routines compare against that same member.

A test should build an information list containing every max kind and confirm `CalcItem` is true for each one. It should also include a kind declared just outside the max range and confirm that one stays false. For the graph setup, a reverberation band at each end of the RT range should be analysed but get no graph. POA and a moving Leq item should behave the same way. An ordinary octave item should get a graph. Finally, a `NoData` entry in the middle of the list should leave the items after it at whatever `CalcItem.Init` set them to.